The database setup in the Android activity is hard to read. The variable holding the database file path is called `newFolder`, but it is a file path, not a folder. A throwaway `exists` local holds a value used only once, and a comment misspells "Initializes". `GetConnection` declares a local for `Consts.DB_NAME` only to pass it straight on. I want this cleaned up so the names say what the values are. Behaviour must not change: the same file is copied and the same connection path is used.

In `OnCreate` the path to the database is built by joining the Personal special folder with `Consts.DB_NAME`. The result goes into a variable named `newFolder`. That name is misleading, because the value is the full path of the database file: it is checked with `File.Exists` and opened with a `FileStream` in `FileMode.Create`. I'll rename it `dbPath`. The `exists` boolean is read only once, in the `if`, so I'll put the `File.Exists` call straight into the condition. The logic stays "copy the bundled asset only when no file exists yet", so an existing database is never overwritten. I'll also fix "Initialiezs" in the analytics comment.

`GetConnection` builds the same path. There the `dbName` local adds nothing, so I'll use `Consts.DB_NAME` inline and keep the existing comment saying this is the same path `OnCreate` copies to. I'm not pulling the path into a shared helper. That would couple the two sites more tightly than this tidy-up needs, and both sites already read the same constant. The rest of the copy loop and the `NullReadingConnection` return stay as they are. This fits the other small renames being made alongside it, such as `pitch` becoming `speechRate` and clearer loop indices.

Nothing behavioural moves, so no new tests are needed. An existing or manual check should still confirm two things. A first launch with no database file copies the asset into the Personal folder. A later launch leaves that file and its saved data untouched, and `GetConnection` opens that same path.